When an output pin of a known data type gets its range from its parameter data type, the min and max come back in the pin's value form. For a boolean they are bools and not the uint values the parameter holds. Those bounds should use the same form the parameter's values take, so comparisons and display stay consistent.

For outputs whose DataType is not TYPE_UNKNOWN, the code skips the pin's own min and max. It takes DataTypeHelper.GetMinValue and GetMaxValue of uPin.ParameterDataType and assigns them straight to minValue and maxValue. Those helpers probably give pin-form values, so for a bool type the bounds come out as bool objects. Elsewhere the parameter's values are held as uint. Mixing the two forms can break comparisons against the parameter value, or make the range display oddly.

I plan to pass each bound through a converter on UParameter that maps a pin value to parameter form. For now that means bool becomes uint, and other types pass through unchanged. I want that conversion to live in UParameter, next to the rest of the parameter value handling, so the mapping is defined in one place and not special-cased inline here. The helper is probably new and still needs to be written. The else branch, which uses the pin's own min and max, still needs a look to see whether it needs the same treatment. A test should check that a bool output yields uint bounds, and that a numeric output's bounds are unchanged.